The Excel tests and the file tests each carry their own copy of the same setup: a random folder under the system temp path, created in the constructor and deleted recursively in Dispose. I want that setup written once, so the two fixtures cannot drift apart and new tests that need a scratch folder can reuse it.

Right now ExcelTests and FileTests both implement IDisposable with identical code. Each builds a private `dir` from Path.GetTempPath() plus "utils-tests-" and a GUID in "N" format. The constructor calls Directory.CreateDirectory and Dispose calls Directory.Delete(dir, true). Since xUnit builds a fresh class instance per test, every test already gets its own folder. The only problem is the duplication.

I'll move that code into an abstract TempDirTests base class. The field becomes protected so subclasses still read `dir` by the same name, and the constructor becomes protected. An xUnit class fixture would share one folder across all tests in the class, which loses the per-test isolation, so a base class fits better. Both test classes then derive from it and drop their own constructor and Dispose. In ExcelTests I'll also correct the comment on ReadValid: it returns a copy of the single worksheet, not cells with rows. The existing tests should behave exactly as before, each test still writing into and cleaning up its own fresh folder.